The pages job has fallen out of step with the shared types it uses. The paper-fit option now calls "keep the page's own size" by a different name, the form-field reader reports each field's page under a new member, and the form-merge outcome describes renamed fields in a different shape. As a result the pages job no longer builds. It should work against the current types and behave as before: pages are fitted or left at their own size, kept form fields are counted, and renamed fields are reported.

The pages job tests `options.Fit` in three places. The first is the copy loop, where the no-fit case sends the page through FormCarrier so its fields come along. The second is the sheet-sizing code, which only sets A4 or Letter dimensions when a fit is chosen. The third is `BlankSize`. All three name the no-fit member `PaperFit.Original`, and that member now has a different name, `None`, in the enum. Each comparison keeps its meaning. Only the member name changes, so A4 and Letter still map to their sizes and the landscape swap stays as it is.

Two form-field uses also depend on reshaped records. The kept-field check counts fields read back from the saved file whose page is above zero. The reader's record now exposes `Page` rather than `Pages`, so I switch the lambda to it and leave the comparison and the message unchanged. The renamed list built from `fields.Finish` read `Original` and `Now` on each entry. Those entries now carry `Name` and `Skipped`, so the line becomes the name followed by the joined skipped values. I should look at what `Skipped` holds to be sure the user-facing text still reads sensibly, since I am inferring that from the member name. The `Quabelio.Domain.Records` import is probably no longer needed here once these types resolve elsewhere. I remove it and rely on the compiler to tell me if anything still needs it.

I am not adding a compatibility alias for the old enum name. Other callers, such as the bundle builder, are moving to the new shapes at the same time, and keeping two names would hide callers that were missed. Tests should pin three things. A no-fit run keeps each page at its own size and carries its fields. A fitted run produces A4 or Letter sheets. The renamed-fields summary and the kept-field warning still appear in their expected forms.